The designer control keeps its two in-place editors in private fields whose names do not match what they hold. The field holding the `InplaceTextEditor` is called `alignmentHelper`, and the one holding the `ParagraphEditor` is called `fieldSelector`. Anyone reading the editing, undo, clipboard or font code has to keep remembering which is which, and code such as `fieldSelector.Paste()` reads as if a selection helper were pasting. I want every part of the control to refer to these editors by names that say what they are. Behaviour must not change in any way.

Two private fields of the control hold the in-place editors. `alignmentHelper` is an `InplaceTextEditor` and `fieldSelector` is a `ParagraphEditor`. In this file they decide a lot of routing:
- `IsEditingParagraph`, `IsEditing` and the active-editor getter ask them whether editing is under way.
- `EndInplaceEditing` and `EndInplaceParagraphEditing` close them.
- Undo and redo, `SelectAll`, context actions, and all the cut/copy/paste/delete paths check `fieldSelector.IsEditing` before they fall back to `reportHost` or `clipboard`.

None of that logic is wrong. The names simply describe something else, so every branch has to be read against the field declarations to be understood.

The fix is a pure rename: `textEditor` for the `InplaceTextEditor` and `paragraphEditor` for the `ParagraphEditor`. The names follow the types, so there is nothing left to translate. I considered leaving the fields alone and adding comments at each use, but that keeps the mismatch at every call site. I also considered pulling the "is some editor active" checks into a helper. That is a structural change to the routing, and here I only want clearer names.

While I am touching these spots I am dropping the `var ipe = fieldSelector;` locals in the two `EndInplace…` methods. With a meaningful field name the alias adds nothing. In each method the paragraph-editor path still returns early when `paragraphEditor.IsEditing` is false, and otherwise calls `EndInPlaceEditing(cancel)`. Every condition and its order stays exactly as it is:
- Undo still tries the text editor first, then the paragraph editor.
- `UndoRedo` still checks only the paragraph editor.
- `CanPaste` still tries plain text before RTF.
- `DoDeleteSelection` still clears only non-empty selected text.

Because the fields are declared once and used across several partial files of the same control, every reference has to move together, or the build breaks. That covers:
- the declarations and the constructor that creates both editors and subscribes to `ParagraphSelectionChanged` and `SelectionChanged`;
- the key handling that calls `ShowInPlaceEditor` for picture targets and `BeginEdit` otherwise;
- the focus-frame drawing that checks both editors' `Focused`;
- the font, colour and background setters, which write to the editor selection while editing.

The event handlers are still named `FieldSelector_ParagraphSelectionChanged` and `FieldSelector_SelectionChanged`. I am keeping those names this time so the change stays confined to the fields. They are a candidate for a follow-up rename.

The fields are private, so outside callers should be unaffected. Still, I need to check that nothing reaches them by name through reflection, designer serialization or a debugger display attribute, because the compiler would not catch those. I also need to check any doc comments or strings that mention the old names.

A test cannot see a rename directly. What matters is that editing behaviour stays fixed, and the existing coverage should show that. While a paragraph is being edited:
- Cut, copy, paste, delete and select-all act on the editor's text, not on report objects.
- `CanUndo` and `CanRedo` report the editor's state.
- Font size, style and colour setters change the editor selection.

Outside editing, the same calls must go to the clipboard and the report history. A successful build plus a pass over those scenarios is enough to confirm nothing shifted.